The ray-versus-triangle check and the hull-box projection code in the trimesh collider compare float values against double literals. They also wrap an expression in parentheses that do nothing. This is a style cleanup: make these comparisons consistently float-typed and tidy the expression, without changing any collision results.

In the ray-plane test, baseNDotRVec is compared with `>= 0.0`, and lineA is range-checked with `< 0.0 || > 1.0`. Those literals are doubles, so C# widens the float operand to double before each comparison. Zero and one are exact in both types, and widening a float is exact, so the results cannot differ. The issue is consistency and intent: everything nearby is float math, and mixed-precision literals invite warnings and confuse readers. I will switch to 0f and 1f rather than adding casts, because the f suffix is the idiom the rest of the collider probably already uses.

In the box projection, the parentheses around `m_mHullBoxRot.GetColumn3(3)` in the vD subtraction add nothing. I will drop them. No other code needs to change. Existing tests should still pass, ideally including a ray that ends exactly on the plane (lineA of 1) and a ray parallel to the plane, to confirm the boundary behaviour is unchanged.